The comic panel effect and combat sound code is hard to follow because most of its local variables have meaningless names: flag, strArray, tags1, strArray1, pan1, pan2, audioAssetList1, stringList2, index1 and similar. To see which list holds attacker sounds and which holds defender sounds, or which tag array carries the tier tag, you have to trace each assignment by hand, and that invites mistakes whenever someone edits these methods. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same effects, sounds, tag lookups, fallbacks and panning.

These methods already work. LoadEffect picks the DLC bundle only when BundleName is exactly "DLC1". The effect selection method adds a tier tag when level is above zero, and falls back to the plain tags if nothing matches. Any tag containing "streak", in any case, triggers PlaceStreaks. PlayHitReactionSound returns early unless some shot hit, then tries a tiered shield tag set before an untiered one. The big sound method builds attacker and defender tag sets, handles the "noequip" marker, and plays the sounds with pans that depend on the team. The logic is fine. Reading it is not, because nothing in the local names distinguishes the paired variables.

The worst spots are the pairs. pan1 and pan2 are the attacker and defender pans. audioAssetList1 and audioAssetList2 are the attacker and defender sounds. tags1 and strArray are the untiered and tiered effect tags. stringList1 and stringList2 are the shield tags without and with the tier. I'll name them attackerPan/defenderPan, attackerSounds/defenderSounds, effectTags/tieredEffectTags and shieldTags/tieredShieldTags. The bool flags become isStreak and anyHit. The split separators become tagSeparators. Each comma- or space-separated entry becomes soundTagEntry, and its split result becomes entryTags. The "noequip" index becomes noEquipIndex. In LoadEffect, withoutExtension and @object become assetName and asset.

I could also fold the duplicated tier-tag array building into a helper. I could replace the manual hit and streak loops with Any calls, or merge the near-identical attacker and defender tag loops. I'm holding off on all of that. Those changes alter control flow and evaluation order, and they deserve their own review. A pure rename can be checked by eye, with no doubt that behaviour is unchanged.

Scoping needs care. The renamed tieredTags in the effect selection method is captured by a Where lambda that runs lazily. The rename has to cover both the declaration and the capture, or it won't compile. I must also make sure the new name doesn't shadow anything in scope there, such as tags, source or str. In the sound method I reuse soundTagEntry, entryTags and noEquipIndex in both the attacker and the defender foreach. That is legal, since each lives only in its own loop body and no outer local shares those names. Inside the attacker loop, the inner list built from entryTags becomes tieredTags. That doesn't clash with tieredEffectTags in the enclosing scope. I'll leave the existing local named list alone, because it is already the one mutable working list and renaming it adds no clarity.

Nothing outside these methods should need to change. Every rename is a local or a loop variable, so no signature, field or serialized name moves. The existing comments already describe the behaviour in terms that fit the new names, such as the tier fallback, the "noequip" marker and the pan side. They stay as they are.

A test should pin down that behaviour is identical. LoadEffect should still return the DLC sprite only for "DLC1". A level above zero should still try the tier tag first. A tag like "StreakFire" should still route to PlaceStreaks. A miss-only result should still play no hit reaction. Player attackers should still pan to -unitSidePan on ranged attacks and stay at zero on melee. Entries containing "noequip" should drop the marker and skip the effect tags. Attacker sounds should try the tiered tags before the untiered ones, and defender sounds should never get the tier tag.